When the pause menu's quit confirmation is open, pressing back only closes the dialog and leaves the game paused on the pause menu. It should do what the dialog's No does and resume play, so that back and No behave the same way.

Today, with settingsOpened set, HandleBack calls BackButtonClicked. On the quit confirmation, that closes the dialog and drops back to the pause menu with the game still paused: timeScale stays at 0 and control stays on Menu. The existing test pins exactly that, and then needs a second back to leave the pause menu. No on the same dialog resumes the game, so the two ways out disagree. I want back on the confirmation to take the same path as No: the main menu again where the confirmation came from there, or ResumeGame here. ResumeGame calls TryPause, which probably refuses while confirmOpened is still true, so ResumeGame has to clear confirmOpened first. The BackButtonClicked branch for the confirm dialog also needs a look so that it routes to the No handling rather than reopening the pause menu.

The updated back test should show that a single back leaves the Pause Menu gone, timeScale at 1, control back to Solo, and EngineHost.Errors empty. A separate test that clicks Pause No from the quit confirmation should assert the same outcome, so the two paths stay in step.